The user data-access code in the Account module does not build. It refers to the user command enum by a name that does not exist, and it uses Restore and Count members that the enum lacks. Searching and counting users should compile again and run the existing search and count commands.

The user table enum is named Commands and holds RestoreByLoginOrEmailPassword = 10, RestoreByLoginOrEmail = 11, RestoreBySearch = 12 and CountBySearch = 13. The DAL imports it under the wrong name, User.Command. It casts to long, but the enum comment says DoGetCommand takes ints. It also calls Command.Restore for the list and top-one searches and Command.Count for counting. I will point the using at Commands and switch the casts to int. The Language DAL has the same wrong using name, and I will fix it the same way.

I prefer adding Restore and Count as aliases of RestoreBySearch and CountBySearch over renaming the DAL call sites. The aliases match the Restore and Count names the base Commands enum uses, and the IDs stay at 12 and 13. The comment warns that renumbering must not collide with base command IDs. Restore must resolve to 12, not the base Restore = 100, because those calls pass search parameters. Aliases make Enum.ToString ambiguous, so anything that maps command names to text needs a look. A test should pin Restore == 12 and Count == 13.